The shape renderers in App.Shapes talk to the drawing context through methods with opaque numbered names: imethod_53 applies a transform matrix, imethod_33 fills a path with a brush, imethod_16 draws a line from coordinates, and imethod_15 draws a line between two points. Nobody reading a Draw method can tell what these calls do without jumping into the context interface. Give these drawing-context operations descriptive names that say what they do, and update every shape renderer that calls them. Rendering behaviour must stay exactly the same. This is a readability and maintenance improvement only.

In this renderer, the transform step switches on the orientation case. Case 2 builds a vertical flip translated by the bounds height. Case 3 builds a half rotation translated by width and height. Case 4 builds a horizontal flip translated by the width. Each case passes its matrix to this.Context.imethod_53. Draw then fills the bounds rectangle through imethod_33 when the fill is not empty, according to Fill.method_0. It draws three connected segments through the points x1,y1 to x4,y4, plus a bar at x1 spanning the full box height, all through imethod_16, and finally calls DrawText. None of the math is wrong. The problem is only that the call names hide intent, and the comments already have to explain what each line is doing.

I'll rename the three methods on the context interface to SetTransform, FillPath and DrawLine, and the point-pair variant imethod_15 to DrawLineBetween. I'm deliberately not adding wrapper methods alongside the old names. Keeping both names would leave two spellings for the same operation and invite drift. A straight rename lets the compiler find every call site. I'll leave the other odd names here alone for now, such as method_0, method_42 and int_10. Renaming those belongs to separate work, and mixing them in would widen the review.

Several sibling renderers share this same pattern: elbow connectors with two segments, three-segment variants, and the two-segment-plus-bar variants. A plain line renderer uses imethod_15 with PointF pairs. All of them need updating in the same step, and so does every class that implements the context interface, whether GDI-backed or any export backend. Those implementations probably each need their method declarations renamed too. I still need to check whether anything calls these members by reflection or by string name, since the compiler will not catch that.

Argument order and values stay identical at every call site, including the reversed end/start order in the line renderer's else branches. So the existing rendering tests should pass unchanged. A useful check is to render each orientation case, 2, 3 and 4, for the bent and bar connectors, with and without fill. Then compare the output against the current output, or record the calls on a fake context, and confirm that the same transforms, fills and line coordinates are produced in the same order.